The method that converts a geographic position to UTM is hard to read and easy to misread. A helper's name is misspelled, the northing and easting distances are named as if they were latitude and longitude, a string holding the full zone designation (number plus letter) is called a "zone letter", and an integer copy of the zone number is declared but never used. Anyone checking the maths or the arguments passed to the UTM result can get confused. Please tidy the method so the names match what they hold, with the conversion output unchanged.

The method computes the eccentricity term, the radius of curvature `n`, and `t`, `c`, `a1` and the meridian arc `m`. It then produces `UTMEasting` and `UTMNorthing`, adds the ten-million-metre offset when `Latitude.DecimalDegrees` is below zero, and builds a `UtmPosition`. The maths is fine. The problem is naming. The second eccentricity squared is stored in `eccPrimeSuared`, which is misspelled. The northing is wrapped in a `Distance` called `lat` and the easting in one called `lon`. The string made from `ZoneNumber` plus the `UtmZone` letter is called `zoneLetter` even though it is the whole zone. There is also an `int zone` that nothing reads.

These names matter most at the constructor call, `new UtmPosition(zoneLetter, lon, lat)`. A reader sees longitude then latitude and has to trace back to learn that the arguments are really easting then northing. A refactor that "fixes" the order based on those names would swap the coordinates. So I want the names to say what the values are: `eccPrimeSquared`, `northing`, `easting`, and `zone` for the combined string. The unused integer goes, which also frees the name `zone` for the string. The final call then reads as zone, easting, northing, which plainly matches what the constructor receives, and I can return it directly instead of going through a temporary `utm`.

I am not touching the formulas, the constants, or the southern-hemisphere branch. The only goal is readability, and mixing arithmetic changes into a rename would make any change in output hard to trace. The key thing to keep is argument order. It stays zone first, then the easting `Distance`, then the northing `Distance`, exactly as it is today. I just need to pair the new names with the right values when I rename. The zone string is still built as `ZoneNumber.ToString()` followed by the zone letter from `this.Latitude.UtmZoneLetter`. The `eccPrimeSquared` rename has to reach every use: its declaration, its assignment, `c`, and both the easting and northing expressions. Otherwise the build breaks.

All these identifiers are locals, so nothing outside the method should need to change. I'll still do a quick search for the old misspelling in case it was copied into other conversion code that deserves the same fix.

For tests, I want a few fixed inputs whose UTM results are known. At least one should be in the northern hemisphere and one in the southern, so the offset branch runs. I'll assert the zone string, the easting and the northing from the returned `UtmPosition`, within a small tolerance. Those values should be identical before and after this cleanup. The test should also check that easting and northing are not swapped, since that is the error the old names invited, and a position far from the central meridian makes a swap obvious.